Loadout tables for each difficulty are registered in one shared static registry, but today the key is however many tables happened to load before. If tables load in a different order, or one is unloaded and reloaded, lookups by difficulty hand back the wrong table or throw. Unloading any single table also wipes every registration instead of only that table's entry. Each table should be findable by its own difficulty no matter the load order, and unloading a table should remove just that table's entry.

Right now PostLoad takes the current Count of QuestLoadoutDataManagerBase<QuestLoadoutDataManager>.DataDict as the key and calls Add with it. The key therefore reflects load order, not difficulty. The lookup, on the other hand, converts _difficulty to a string and queries DataDict through QuestLoadoutDataManagerBase<T>. That is a different closed generic, so for any subclass other than QuestLoadoutDataManager it is a separate static dictionary. That is probably empty. Unload calls Clear on that same per-T dictionary, so it either does nothing useful or drops everything at once.

I will key registration on this.DifficultyType.ToString(). That matches the string the lookup builds from _difficulty, which is probably the same enum or an int that converts the same way; I need to check that. Since DifficultyType is used as an int here, the lookup string and the registration string have to match. I will also make the lookup and Unload use the QuestLoadoutDataManager-closed registry, so every subclass shares one dictionary, as the class summary says. I will use the indexer instead of Add: a reload of the same difficulty then replaces the entry rather than throwing on a duplicate key. Unload will remove only its own key, so other difficulties stay registered.

I will also update the summary comment to say "keyed by difficulty type". Edge cases: two tables that declare the same DifficultyType now overwrite each other silently, and unloading one removes the other's entry. A test should load the tables in shuffled order and check each difficulty returns its own Database. It should also check that unloading one leaves the others resolvable, and that reloading does not throw.